The rebar settings window loses or mixes up the user's work in several places. Wastage rows added or deleted in the diameter and "other" grids never reach the template. Editing or adding a column stirrup row drops every built-in row. A node panel's particulars field can be filled from another node's data. Node picture settings are saved after the settings file has already been written. The calculation property panels seem to be rebuilt every time the page loads, which discards edits. Everything the user changes in this window should be kept and saved intact.

The wastage page copies `template.WasteSettings` and `template.OtherWasteSettings` into fresh `ObservableCollection`s, both when the page loads and when a template is switched. Cell edits still work because the row objects are shared. Rows added or deleted in the grid only change the copy, so the template never sees them. The fix is to bind each grid straight to the template's own list, the same way in both places. I still need to check what type those lists are. `ForEach` suggests `List<T>`, which a `DataGrid` can add to and remove from through its collection view, but code that changes the list outside the grid won't refresh it.

The node particulars handlers for column/wall, wall, frame beam, non-frame beam, slab, base, base beam and next beam all read `this.currentInfos`. That is one field shared by every panel, so it holds whichever node set it last. A handler can end up comparing another node's `NodeName`/`NodeEditName` and copying its particulars. Each handler already has its own control (`nd_Calwall`, `nd_Calslab` and so on), and those controls expose `SourceNodeItemsData`. Reading from the handler's own control makes each one self-contained and keeps the rule unchanged: particulars are filled only when the node shown is the node being edited, and `First` still throws when no item passes `GetParticularsInfo`. The null guard moves onto that per-control value.

In the column stirrup edit and add paths, `StirrupSettings` is rebuilt with a `BelongTo == "自定义"` filter before `OrderByName`. After a single edit or add, every built-in row disappears from the grid. `SaveXcColumnStirrup` later saves `StirrupSettings.ToList()`, so the loss is persisted. Removing the filter and rebuilding from all rows fixes both paths. I want to check whether some other screen really wants only custom rows. If one does, it should filter when it displays, not when it stores.

In the save routine, `FileUtils.SaveProjectSettingJson(xcSettingInfo)` runs before `SaveXcNodesetting()`. If the node save writes into `xcSettingInfo`, which it probably does, those changes miss the file. Moving the JSON write to the very end means every section's save lands before the file is written.

The calculation panels decide whether to re-initialise by checking `SelectedObject == null || !loadedFlag`. These property grids are probably filled through `PropertiesSource`, which would leave `SelectedObject` null for good. In that case the check always passes and `InitXcCal…` rebuilds the panel on every load, throwing away unsaved edits. The fix is to check `PropertiesSource` instead, on all nine panels, keeping the loaded flags. I should confirm that each `Init…` method actually sets `PropertiesSource`. If one sets `SelectedObject` instead, that panel would be re-initialised on every load.

Tests should cover the following:
- Adding and deleting a wastage row shows up in `xcSettingInfo.Loss.WasteTemplateSetting`, both after the page loads and after switching templates.
- After editing or adding a stirrup row, the built-in rows are still there and are saved.
- Each node handler takes its particulars from its own control, even when another node was touched last.
- The saved JSON contains the node picture changes.
- Loading the calculation page twice keeps edits made in a property panel.